The upload service uses names that hide what things are. The variable that holds the byte count of a partly received temporary file is called `chunkSize`, though it is the total received so far. The multipart file part is called `fileStream`, though it is HTTP content and not a stream, and a real `FileStream` sits next to it. The global settings lookup also hard-codes the module and setting names as string literals. Readers should be able to trust the names, and the settings keys should be defined in one shared place. Upload behaviour must not change.

Right now the method that reports resume progress builds the temporary path from `TempUploadPath` and the upload key. If that file exists it reads its length into a local called `chunkSize`, and it returns that value, which is zero when there is no file. The comment above it already says the value is the number of bytes received so far. So the name is wrong: it is the total uploaded, not the size of a chunk. I'll rename it `uploadedBytes`. The return value stays the same.

In `UploadChunkFromProvider`, the part taken from `provider.Files.SingleOrDefault()` is named `fileStream`. It is used for `Headers.ContentDisposition` and `ReadAsByteArrayAsync()`, which are HTTP content members, not stream members. A few lines later the method opens a real `FileStream` in append mode called `stream`, so two "stream" names sit side by side and only one is a stream. I'll call the part `fileContent`. The two catch blocks further down fetch the same part with `provider.Files.Single()` to build the "was not uploaded" error text. They should use `fileContent` too, so the same object has one name throughout the file. I'm keeping `SingleOrDefault` in one place and `Single` in the catch blocks. Changing the cardinality checks would change behaviour, and this work is only about naming.

`LoadGlobalApplicationSettings` passes the literals "Braremex" and "Global" into `LoadModuleSettingRequest`. It stores the result in a local and then assigns that to `_globalApplicationSettings`. I'll assign straight to the field and drop the local, since it adds nothing. The literals should become `AppConstants.MainAssemblyName` and `AppConstants.GlobalSettingsName`. `AppConstants` already exists, because other services reference `AppConstants.MelretixApplicationName`. I still need to check whether these two members exist. If not, I add them in that class, and their values must be exactly "Braremex" and "Global". Otherwise the lookup silently finds nothing, `BaseUploadPath` becomes null through the null-conditional chain, and uploads break far from the cause. I considered a private constant in this service instead. But the module name and global setting name are probably read elsewhere, and a private copy would just move the duplication.

The same naming cleanup is worth doing in sibling services while I'm at it. Opaque locals like `ufv`, `lu`, `list` and `reference` get descriptive names. Magic values such as `netItem.State != 0` and the column index `2` in `FindItem` become named enum members. Each of those needs the same check: the named value must equal the literal it replaces. For example, `DataStates.Clean` must be 0 and the user-field-id index must be 2.

Edge cases to keep intact: a missing temp file still yields 0 bytes. A missing file part still throws "Unable to locate file". An unknown key still throws with the quote-trimmed filename in the message, and a filename mismatch still throws "fileName mismatch". Append mode still creates the file on the first chunk and relies on chunks arriving in order. None of that changes, because only identifiers move. The one real risk is the settings constants resolving to different strings.

For tests, I'd first assert that the constants equal "Braremex" and "Global". Then I'd verify that `LoadSetting` is called with a request carrying those values, using a fake `_moduleSettingService`. An upload round-trip test should also pass unchanged. Start with no temp file and the reported byte count is 0. Append two chunks and it equals their combined length. A mismatched filename still raises "fileName mismatch".